On the mutual fund view, the fund rows do not scroll. When the list is longer than the screen, the lower funds cannot be reached. The rows should scroll inside the page while the header and container stay where they are.

Right now the page creates an empty ScrollView named sv and adds it to Children, followed by container. Inside the loop, each dataRow2 is then appended directly to the page's own Children. The existing comment explains that ordering was chosen so the fund rows stack below the scroll view and container. So the ScrollView scrolls nothing, and the rows are plain children of the outer layout. Once there are enough funds to overflow, the extra rows are cut off.

The fix is to give sv real content. I'll create a StackLayout with zero spacing so rows sit flush, set it as the ScrollView's Content, and add each dataRow2 to it instead of to the page. I'll also set VerticalOptions to FillAndExpand on sv so it takes the remaining height and has a bounded viewport. Without that it could size to its content and never scroll.

The order of sv and container stays as it is, and the comment needs rewording to match. The per-row setup, including the code label's HeightRequest for the 24-unit row, is unchanged. Whether any other code relies on the rows being direct page children still needs checking. A test should confirm that the rows are children of the ScrollView's content, and that a long fund list can be scrolled to its last row.